The visitor-call view models raise property-change notifications through a custom OnPropertyChanged helper. Other view models in the project, such as those built on Caliburn.Micro's Screen, use the framework's own notification. Property changes for the address provider, residents, restricted resident, selected address and unit number should be raised the same way as everywhere else, so bindings keep updating and the view models stay consistent.

Right now each setter in this view model, for AddressProvider, Residents, RestrictedResident, SelectedAddress and UnitNumber, returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with the nameof the property. That helper probably comes from a hand-rolled base or a leftover INotifyPropertyChanged implementation. The sibling view models, including PassDetailViewModel and VisitorVehiclesViewModel (both Screen-based), the validation view model and the other visitor-call view model, are moving to Caliburn.Micro's NotifyOfPropertyChange. I'll make the same swap here, one call at a time, and keep passing the nameof string. I won't switch to the lambda overload that the new VehicleProcessingViewModel uses, because that would be an unrelated style change. The equality guards stay as they are.

It still needs a look whether this class actually derives from a Caliburn type that exposes NotifyOfPropertyChange. If it doesn't, the base class has to change too, and any remaining OnPropertyChanged helper may become dead code that should go. NotifyOfPropertyChange marshals to the UI thread by default, which matters if these setters run from async work. A test should set each property and assert that PropertyChanged fires once with the right name, and does not fire when the value is equal.